When a student-pass deep link arrives while nobody is logged in, the app goes on into the student pass menu as if the launch were valid. It should instead stop and ask the user to sign in first. A test should cover this.

In ConfirmStudentPassUserIsSignedIn, the wrong-user path runs only when LoginAccessController.LoggedIn is true and CurrentUserID differs from the link's userId. If nobody is logged in, the condition is false and control falls through to the signed-in-correctly branch. So a logged-out user who opens a studentpasses link lands in RalvaniaStudentPassMenu. The fix is to treat "not logged in" the same as "logged in as someone else": the condition becomes not LoggedIn or a mismatched CurrentUserID. This routes the case through OnSignedInWithTheWrongUser, which probably shows the sign-in dialog. I prefer this to adding a separate branch, because that handler already exists for prompting. Because of the short-circuit, CurrentUserID is read only while someone is logged in, so a null ID in the logged-out state is not dereferenced.

The new test, T9, boots Family, calls Logout().Forget() and runs a few frames. It then opens a deep link carrying ana's user ID and runs more frames. It asserts that RalvaniaStudentPassMenu is not loaded and that FamilyDialog.Shown() is non-null. The test file needs the Cysharp.Threading.Tasks using so that Forget is available.